The code that writes the twelve wait-cursor bitmaps (wait01.bmp to wait12.bmp) into the Skin folder is hard to read. In every block the resource bytes are held in a variable called `pp` and the output stream in one called `tmpf`, and neither name says what it holds. Other routines in the project are getting the same tidy-up. I want these locals to have names that describe their contents. Nothing else should change: the same files are written to the same place, and existing files are left alone. The point is easier maintenance with no change in behaviour.

Each of the twelve `if` blocks in this method checks whether `StrPath + @"\Skin\waitNN.bmp"` exists. When the file is missing, the block takes the matching `Properties.Resources.waitNN` byte array, opens a `FileStream` with `FileMode.CreateNew`, writes the whole array, and closes the stream. The array is always named `pp` and the stream is always named `tmpf`. The comment 安装程序光标 above each block says these are installer cursor images. The short names tell a reader nothing about that.

The fix is a rename. `pp` becomes `waitBytes` because it holds the raw bytes of a wait-cursor bitmap. `tmpf` becomes `waitStream` because it is the stream those bytes go into. The name is reused in every block, which is allowed because each `if` body is its own scope, the same reason the old code could declare `pp` twelve times. This matches work in neighbouring code. There, `mc` becomes `urlClassId`, the worker-argument fields get names like `URL`, `filename` and `CRC32ID`, and a temporary `ee` is folded away. That keeps the naming style consistent across the project.

The repetition suggests a bigger refactor: one helper, or a loop over the twelve names that looks each resource up by string. I am not doing that here. Each block reads a separately generated resource property, so a loop would need a resource-manager lookup by name. That changes how the bytes are obtained and deserves its own review. The stream handling is also unchanged. The declare-then-assign form, the explicit `Close()`, and the absence of `using` all stay as they are. Changing them would alter behaviour when a write fails, and that is a separate piece of work. This step should be a pure rename that a reviewer can confirm at a glance.

Some details must stay exactly as they are. The existence check still runs before anything is created. `CreateNew` still means an existing file is never overwritten. Each block still writes from offset 0 for `waitBytes.Length` bytes, so the whole resource is written. The file names and resource properties must still pair one-to-one: wait01 with wait01, and so on up to wait12. A slip while renaming twelve near-identical blocks could easily point one block at the wrong resource or path. I need to check each pair. The surrounding `try` is not touched, so any exceptions keep the same fate as before.

Nothing else in this file should need to change. These locals never leave their blocks, so no caller or other method refers to them. The related renames in the other files are independent and do not depend on this one. I should still search the method for any stray `pp` or `tmpf` left after editing.

For testing, the observable result must be identical to before the rename. With an empty Skin folder, all twelve bitmaps should appear, and each should match its resource byte for byte. If one of them, say wait05.bmp, already exists with different content, it should be left untouched while the missing ones are still written. A byte comparison of every written file against its resource confirms that no pairing was mixed up during the rename.